Several fields in the booking screens carry hash-like names that say nothing about their purpose. One example is the saved copy of the route-time table that the combo's owner-draw code reads. This makes the drawing and booking logic hard to follow and risky to maintain. The fields should get descriptive names, and behaviour should stay exactly the same.

In the combo's draw handler, a field with an opaque name holds the snapshot of dtRouteTimeCount. That snapshot is taken with Copy() just before the combo is bound to the original table. The handler draws only when the snapshot is non-null, the combo has items, and the two row counts match. It returns early on a negative index or an index past the row count, and then reads BM_TypeID from the matching row to choose colours. The logic is fine. The problem is that nobody can tell what the field is without tracing where it is assigned. I'll call it dtRouteTimeCountSaved, which pairs it with dtRouteTimeCount and marks it as the kept copy.

This is a pure rename, so no conditions or bounds change. The declaration and the assignment in the loading code have to change with it. I'm also renaming fields in the related code: the booking summary table, the seat panel, the auto-tab flag, the last-clicked link control, the selected route-time ID and the agents table. All their uses have to move together or the build breaks. A successful build is the main check. It is still worth a quick manual look that the combo items keep their bus-type colouring.